The JSON import path for 3D gesture notes uses local names that read like typos or are misleading. `jObj` holds raw JSON text, not a parsed object. `guiD` has odd casing. `lineJobjet` is misspelled. Other readers in the project, such as the measure, section, annotation and animation code, are getting the same naming cleanup. This file should match them so the code is easier to read and search. The cleanup must not change behaviour: notes should be read, deduplicated by guid, and built from their lines exactly as they are now.

In this file, the stream-reading path seeks `threeDGesturesNoteStream` to the start and reads it fully into a string. That string is called `jObj`, even though it is passed as plain text to `CreateThreeDGesturenoteFromJSONString`. A name that suggests a `JObject` invites someone to index it or pass it where a parsed object is expected. Further down, the note builder pulls the `guid` attribute into `guiD` and checks it with `isContainsNote` to skip duplicates. It then loops over `linesJArr`, casting each element to a variable spelled `lineJobjet`. From that variable it reads `points`, `width` and the four `color` channels into `groupsPntList`, `widthGroup` and `colorGroup`.

The fix is purely renaming: `jsonText`, `guid` and `lineJObject`. I'm keeping these as local renames rather than restructuring anything. For example, I won't pull the colour parsing into a helper, even though the four repeated `Convert.ToSingle` calls suggest one, because the goal is consistency with the sibling files, not a refactor. The new names follow the pattern used elsewhere, such as `measureJObject` and `planeJObject`. I also leave alone the existing method names that carry their own oddities, `CreateThreeDGesturenoteFromJSONString` and `isContainsNote`, since other callers may depend on them and that needs a separate look.

All uses of each renamed local sit inside the same method, so nothing outside has to change. I need to check that `guid` doesn't clash with a field or parameter in scope; it's probably fine, since nothing else in this method is called that. There is no behavioural edge case. The existing tests for importing gesture notes should pass unchanged, including re-import of a note with an existing guid returning false and line widths and colours round-tripping.